The screen dump that Show() produces reports the scene and its UI controls, but it says nothing about audio. With the main menu now built, with its beat and audio prefabs, a player or test cannot tell which sounds are playing. The dump should also list each sound that is currently playing, together with the object it plays on.

Show() writes the active scene and then walks the UI, one line for each text, button, toggle, input field and dropdown, marking the ones that are interactable. It ignores AudioSource entirely. Now that the main menu instantiates a beat controller, an audio listener manager and audio events, the screen leaves out something a player would notice. I'll append a second pass after the UI pass. It goes over Engine.AllGameObjects() and emits one line per AudioSource that is both enabled and isPlaying, on a game object that is activeInHierarchy. Each line is marked with "~ " and gives PathOf the transform plus the clip name. I'm keeping this separate from the UI loop because sounds are not canvas elements, and a separate pass puts them after all the UI, as the updated summary says.

One edge case: an object can carry several AudioSource components, so I iterate GetComponents rather than taking just one. A playing source with a null clip would probably throw on clip.name. That still needs a look. A test should check that a source that is playing shows up with its path and clip, and that stopped, disabled and inactive sources do not.